In server mode, if I insert a new record, enter data, then click Edit and answer No to «تغییرات ذخیره شود؟», the changes are cancelled but the form is left on an empty new record. It should show the record that was on screen before the insert, as stored.

When edit mode is turned off and AskBeforeSave is set, the Editable setter asks «تغییرات ذخیره شود؟». On Yes it saves through btnSave_Click and leaves edit mode if the save succeeded. On No it calls CancelChanges and falls through to SetEditable(value). For an existing record that works. For a new record, though, cancelling probably removes the added row, so bindingsrc ends up with no rows. In server mode the binding source holds only the current record, so nothing is left to display.

I'll add a check after CancelChanges: if ServerMode is on and bindingsrc?.Count is 0, I call SetEditable(false) and RefreshData, then return. That reloads the previously shown record from the database instead of leaving an empty form. I only do this in server mode and only when the source is empty, so cancelling an edit to an existing record still behaves as before. A test should insert a new analysis with a product and a line, answer No, and assert that the form shows article 1 with a total of 4000 and its two detail lines.